The preset control has two problems. Deleting a preset leaves stale data behind, so the deleted preset can still appear or be loaded. In the preset load combo box, every preview image draws at the top-left corner instead of inside its own item. Both should behave correctly.

DeletePreset removes the entry from presetsHash and deletes the file on disk, but it never touches serialisedHash. That second cache keeps a copy of the deleted preset under the same name. Anything that reads serialisedHash can still find it, and a later save or lookup with that name may hit the stale data. The fix is to remove the name from serialisedHash next to the presetsHash removal. Remove on a missing key is probably harmless for a dictionary, but I should check the type. I also want to check whether other places, such as LoadPresetList, clear both hashes consistently.

The owner-draw handler for loadComboBox draws each image at 0,0 and only uses e.Bounds in a console log line. So every item, including the drop-down rows, paints over the same spot. I will draw at e.Bounds.X and e.Bounds.Y and keep the image's own size. I won't scale it to the bounds here. A test should check that items appear in their own rows, and that a deleted preset no longer shows up.